The aspect-ratio code in the camera and UI scripts casts both operands of every screen width/height division to float, even though casting one is enough to get a float result. Examples are MapScroller's camera setup, ResizePanelCamera, RescaleCamera and LevelCompleteSequence. The extra casts clutter long expressions and draw warnings about redundant casts. I want these cleaned up consistently, with no change to any computed value or on-screen behaviour.

In MapScroller.Awake the screen ratio against 4:3 is computed as (float)Screen.width / (float)Screen.height. The same width-over-height term appears twice more in the long expressions that pull m_lowerPosLimits.x and m_upperPosLimits.x inward by the camera's half-width. In C#, once the left operand is a float, the int on the right is promoted implicitly, so the second cast does nothing. I'll keep the cast on the numerator and drop it on the denominator. That way the division can't fall back to integer arithmetic. It also keeps the form the same everywhere, so nobody "simplifies" it down to no cast and gets truncation. I won't hoist the ratio into a local, because this is meant to be a pure cleanup.

The same pattern repeats in ResizePanelCamera, RescaleCamera (height over width) and LevelCompleteSequence, both for the trophy scale and the panel sizeDelta. Other scripts probably need the same edit, so I'll search for the double cast. A test should pin down unchanged results: for example, a 16:9 landscape screen still gives about 4.13 for the camera size and 1.3125 for the trophy scale. The map limits at a given resolution should also be unchanged.